When a VRF indoor model's cooling or heating capacity table lookup fails, or when a later check resets a result, the model is left with an identity of 0, the same as an ordinary selection state. Such models should be flagged clearly as failing so they are never treated as valid matches.

Right now, inside the foreach over candidate indoor models, the code accepts a model only if both get_IndoorCoolingActCapacity_Table and get_IndoorHeatingActCapacity_Table succeed. If either lookup fails, nothing happens, and wi_identity keeps whatever value it already had, which is 0. The comment even says so. Later, when wi_identity >= 0 meets the rejection condition, the code zeroes the capacities and sets wi_identity back to 0. In both places 0 cannot be told apart from a real state, so whatever reads wi_identity afterward probably can't tell a failed model from a usable one.

I'll add an else branch to the lookup check that sets wi_identity to -1, and I'll change the reset in the later block from 0 to -1. That gives failure one sentinel value. The comment also needs updating to match.

Callers that compare wi_identity against 0 still need a look to confirm that -1 is treated as failure and not something unexpected. The reset itself sits inside the wi_identity >= 0 guard, so a value that is already -1 won't re-enter it.

A test should check both cases. A model whose heating table is missing should come out with identity -1. A model that hits the later rejection path should also end at -1, with all three capacities set to 0.